The power level stops updating when currencies change after the save file is loaded again, because the newly loaded save no longer notifies anyone. Also, completing a stage unlocks the next one but skips the rest of the completion handling. Both should work every time.

Right now the CalculatePowerLevel listener is hooked onto _playerSave.OnCurrencyChange once, at the end of startup, after the load-or-generate branch. But the load routine replaces _playerSave with a fresh object from JsonUtility.FromJson. Any later load leaves the listener attached to an object nobody uses, so currency changes stop refreshing the power level. I'll subscribe inside the load routine, right after OnLoad, so every deserialized save gets the listener. Keeping it in startup as well would risk a double subscription on the first load, so it goes there only. GenerateNewSaveData also builds a new save, so I still need to check that it subscribes too. Otherwise a brand-new player would get no power updates.

In the stage-unlock loop, the matching stage unlocks the next entry, if one exists, and then returns. That skips whatever comes after the loop, which is probably the saving or notifying step. Using break instead keeps the unlock and lets the method finish. A test should cover two cases. First, after reloading a save, a currency change should recompute the power level exactly once. Second, after the last stage, the bounds check should still hold and the post-loop step should still run.